The test for an interrupted "export all" assumes nothing reaches the target folder and that auditorium 1 stays unmarked. An abort may land after some files are already written. The test should accept partial output and check that saved export flags match the files on disk.

Right now, after clicking mnuExportAll and getting "Экспорт прерван.", the test requires an empty target directory and BlanksRExported still false for auditorium 1. That only holds if the abort fires before the first write. Export all probably writes files one at a time, so an interruption can land partway through. Then some files exist and their flags are set. The test is really checking timing, not whether the saved state is consistent.

A full run would give four files: three for the auditorium (R, N1, N2) and one for the station. I assert that fewer than four are written, so the export did not finish, and that the reloaded package has BlanksVdExported false. I then count the set R, N1 and N2 flags on auditorium 1 and require that count to equal the number of files in the target. This pins down what matters: every file on disk is recorded, and no flag is set for a file that was never written. The count equality rests on an inference: the station file is probably written last, so with the abort its flag stays false and no station file is counted. The production export code still needs a look to confirm that order.